Alvonix never appears as a target when someone opens or shares a file from another Android app, such as a PDF, EPUB, MOBI, Word document, plain text or an image. Users want to send these documents straight into Alvonix so they do not have to import them by hand.

Today LaunchActivity declares itself only as the main launcher, with portrait orientation and AlwaysRetainTaskState. Because it declares no intent filter for viewing or sending data, Android never lists the app in the "Open with" or "Share" choosers. The fix is to give LaunchActivity a filter for ActionView and ActionSend in the default category, covering text/plain, epub, mobipocket, pdf, docx and any image type. I am putting it on the launcher activity and not on a new dedicated activity because LaunchActivity already owns the startup and registration flow, so an incoming document goes through the same entry path.

Declaring the filter only gets the activity started. LaunchActivity and probably other code still has to read the intent. ActionSend usually carries an EXTRA_STREAM uri or EXTRA_TEXT, while ActionView carries a data uri. Because the task is retained, a re-delivery may probably arrive through OnNewIntent rather than OnCreate, and a user who is not logged in must not lose the document. A test should check that each MIME type brings the activity up and that the payload reaches the import path.